The wrapper methods in the KNmCtresBD client that forward calls to the remote service are padded with throwaway locals. A result is stored in a variable only to be returned on the next line, and an input is cast to an object array into a local that is used once. The same pattern repeats in every retry handler. This adds noise across many near-identical methods and makes them harder to scan and keep consistent. The methods should read as direct forwarding calls. Behaviour, retry handling and the documented retry comment must stay accurate.

Today each wrapper, such as AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, calls the matching method on `com`, assigns the result to a local named `Data1`, `Data` or `data`, and returns that local. The `CommunicationException` handler calls `InicializaServer()` and then repeats the same two steps. The methods that take loosely typed input, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, first cast the parameter into an `object[] Data_in` local and pass that local on. EjecutarSQL redeclares the cast in both its `CommunicationException` and `TimeoutException` handlers.

None of these locals do anything beyond naming an intermediate value. They also differ in name and case from method to method, so a reader has to check each one to confirm it is a plain pass-through. The fix is to return the service call directly and put the cast inline at the call site. For GenerarRMT, the `lngValor` local and its return go away too, leaving a single return of the call. I'm keeping the locals that matter. `Data_out` and `Data` are still needed as `out` targets before they are copied to the caller's out parameters. In ProgramLogin and EjecutarSQL the `lngValor`/`valor` local stays, because the out parameter has to be assigned before returning.

I considered folding the duplicated retry logic into a shared helper that takes a delegate. It would remove more repetition, but `ref` and `out` parameters such as OwnerData and pStError don't pass cleanly through lambdas, and it would change how these methods are structured. That is more than a tidy-up should take on. Inlining keeps every method's control flow exactly as it is.

Behaviour should not change. The cast `(object[])pDataIN` runs at the same point as before. In the try block it runs just before the service call, so an `InvalidCastException` still comes up before anything goes over the wire, and the surrounding catch blocks handle it as they do now. In EjecutarSQL's handlers the cast now runs again inline rather than into a new local. That was already the effective behaviour, because the try-block local was out of scope there. The `ref OwnerData` arguments are passed identically, so their write-back semantics are unchanged. Evaluation order is unaffected because each expression has one side-effecting call.

One piece of documentation needs an update. The summary on EjecutarSQL says the cast happens again inside the handler "because the try-block local is out of scope there". Once the local is gone, that explanation refers to something that no longer exists. I'll reword it to say the method retries once after a dropped connection or timeout and casts pDataIN again for the retry. The comment in AS_DataRequest about retrying only dropped connections and reporting timeouts with the inactivity message still holds and stays as is. I don't expect callers to need changes, since signatures and return types are unchanged, though a quick look at anything that reflects on these methods would not hurt.

Tests should confirm that each wrapper still returns exactly what the service returns, including after one `CommunicationException` is followed by a successful retry. For EjecutarSQL they should also check that a `TimeoutException` triggers one reinitialise-and-retry, with pDataOUT and pStError filled from the retried call. ProgramLogin and BuscarPathProgramaArreglo should still copy the service's out array into the caller's out parameter. A non-array input should still fail with a cast exception.